The login slot test only waits for the share button and reads the prize text. It never checks that the reels actually spin and stop, that the prize appears only after they stop, or that the three reels land on the same item. A broken reel animation or a wrong prize display could therefore go unnoticed. The test should cover all three.

Today the test taps Ok on UI.AdRewardPopup, runs until UI.Slot.Login's button.share exists, then reads text.ItemInfo. That says nothing about the reels. The slot's stop and reveal are driven by animation events ("stop", "stopped"), so a missing or misfired event could still leave a prize text in place, and the test would pass. I want to pin down the order: first the reels exist, with verticalLayout3 as the signal that the layouts are built, and text.ItemInfo is absent at that point. Then the share button appears once the reels have stopped.

After that I compare the middle item of each reel, image.Item{n}_2 under verticalLayout{n}, by Image sprite name, and require reels 2 and 3 to match reel 1. I compare sprite names rather than the ItemInfo text, because the text comes from the prize data, not from what the reels visibly show. This probably needs a using for System (for Func) and UnityEngine.UI in the file, which still needs a check.